In the dice controller, the parameter of DisAppearUsedDice is named as if it were a child index, but the method matches die values. The name misleads anyone reading or calling it. The parameter should be named for what it actually holds, with no change in behaviour.

DisAppearUsedDice loops over the controller's children. It compares each child's DiceID.diceIDValue with the argument and hides the first one that is still active. The summary above it already says this: it matches the die value, not a child index, and a double of 4 needs four calls. The only caller I know of, RemoveDiceNumberUsed, passes usedNumber, which is a rolled value. So the name usedDiceIndex contradicts both the comment and the call site. It invites someone to pass a position instead. I am renaming it to usedDiceNumber and updating the one comparison inside the loop. This fits the other naming cleanups going in alongside it, where vague locals like ponitPipe and dummyList get clearer names.

I am renaming rather than changing what the method does. The value-matching logic is what callers rely on. A positional argument is unaffected by the rename. Callers that use a named argument would break, so I still need to look for any. Behaviour stays the same, so a test should check three things. Passing a value hides only the first active child with that diceIDValue. Repeated calls hide further matches. Already-inactive children are skipped.